The bill system still reads its data through the Jet OLEDB provider against an Access .mdb file. We are moving the database to a SQLite file, tickdb.db, opened through the SQLite3 ODBC driver, and the shared data-access layer has to follow. Existing queries written with Access date literals such as #yyyy-MM-dd# must keep working unchanged. Callers also need to pass values separately from the SQL text. Pasted bill text or names containing quotes currently break statements that are built by concatenation, and the new collect dialog inserts many such pasted fields.

Every method in this helper class opens its own connection with OleDbConnection on Program.strConn. ExecNonQuery, ExecScalar and ExecReader put a raw SQL string into an OleDbCommand. ExecDataSet is slightly different: it creates a command it never uses and hands the SQL string straight to an OleDbDataAdapter. None of the methods accepts values, so every caller has to splice data into the SQL text. The connection string is moving to "Driver=SQLite3;Database=…data/tickdb.db", and an OLEDB connection cannot open a string like that. This file is therefore where the switch has to happen.

I'm choosing System.Data.Odbc over a native SQLite ADO.NET provider. The connection string is already written in ODBC driver form, and ODBC types map one to one onto the OleDb types in use. OdbcConnection, OdbcCommand, OdbcDataReader and OdbcDataAdapter keep the public shape of the class. ExecReader's return type changes from OleDbDataReader to OdbcDataReader, so any caller that names the reader type needs a look.

The harder part is the SQL dialect. Queries across the project probably still carry Jet date literals like #2020-01-05#, which SQLite does not understand. Rewriting every caller by hand is error-prone. Instead, one private routine sets the command text and rewrites #d-d-d# with a four-digit year into the ODBC escape {d '…'}. The SQLite ODBC driver is expected to translate that escape. The same routine binds any extra values in order with AddWithValue("?", value). ODBC parameters are positional, so the name is irrelevant and only the order of the ? markers counts.

Some edge cases follow from this. The regex only covers dash-separated dates with a four-digit year. Slash-separated forms or literals that include a time are left untouched, and any such query still needs a look. Single-digit months and days pass through as written, for example {d '2020-1-5'}. If dates are stored as zero-padded text, comparisons against that form could misbehave, so I should check how the driver normalises it. The regex also runs over the whole statement, including quoted strings, though a #date# inside a string value is unlikely. ExecReader keeps its single-argument signature and only gets the rewrite, no binding. A call with no values simply binds nothing, so existing call sites compile and behave as before.

For ExecDataSet I build the adapter from the prepared command rather than from the string. Otherwise the rewritten text and the bound parameters would never reach the query. The wrapper methods on the derived DB class, GetTab and UpdateObject, need params overloads that pass values through. ExistRecord also needs one, because the collect dialog calls it with a pjhm value. The login form and other callers are left for a later move to ? placeholders. The database file itself, and any schema differences from the Access version, are handled outside this class.

Tests should pin several behaviours. An insert through UpdateObject with a value containing a single quote must store it intact. A query using #yyyy-MM-dd# must return the same rows as one written with the escape directly. A parameterised ExecDataSet must actually filter by its bound value. A call with no values must still execute. Checking that the value count matches the ? count is left to the caller.